The user-interaction handling in the view client no longer lines up with the message and scanner settings it consumes. The print confirmation dialog is fed from a property that the confirm-printing message does not provide for the value the operator must confirm. The input dialog picks its scanner escape sequence by device type instead of by which scanner is enabled. Both dialogs should take their values from the current message and scanner settings shapes.

When a ConfirmPrinting request arrives, the handler deserializes a ConfirmPrintingMessage and passes its ConfirmValue as the first constructor argument of ConfirmPrintingViewModel. That view model keeps a d_CheckValue field, and the value the message carries for it is CheckValue, so I pass confirmPrintingMessage.CheckValue instead. The other arguments (PrintoutId, AuthorizedReprintOnly, CancelEnabled and the rest) stay as they are. For the input dialog, the escape sequence currently comes from the first scanner element whose ConnectedDeviceType is ScanConnectedDevices.Scanner. I switch it to the first element with IsEnabled set, which is what the scanner settings should be selecting on.

One edge case: if no scanner is enabled, FirstOrDefault returns null and the null-conditional passes a null escape sequence, the same fallback the code already uses when nothing matches. With several enabled scanners only the first one's sequence is used, matching the current single-value approach. A test should check that the confirm dialog shows the CheckValue from the message, and that the input dialog receives the enabled scanner's escape sequence, or null when none is enabled.